The Oracle provider's enum member for the variable-length string type is spelled VarChar. Oracle calls this type VARCHAR2. Anyone describing, deriving or serializing parameters sees the wrong name, and designer-generated code shows it as well. Callers should use and see OracleDbType.Varchar2 everywhere the string type appears.

Today OracleDbType.VarChar is the default type for a new OracleParameter and the value ResetDbType goes back to. It is what DbType.String, AnsiString and Xml map to. Placeholder-derived parameters get it, and so does the fallback for unknown dictionary data types in DeriveParameters. The design-time value grid uses it for empty cells. Because Describe prints the enum name, test expectations read "empno VarChar Input = 7499". The designer serializer emits OracleDbType.VarChar in generated code. I'm renaming the member to Varchar2 rather than adding an alias, so there is one name and Describe and serialization print the Oracle spelling.

Every reference needs updating. That covers OracleParameter's mappings, the parameter derivation code, the value cell editor, and probably other callers that still need a look. In this test file the expected Describe strings become "empno Varchar2 Input = 7499" and "b Varchar2 Input, a Varchar2 Input". The loader serialization test should expect OracleDbType.Varchar2.